The code that reads each element's corner coordinates from the SQLite reader no longer builds. The local `dblHoch` holding the "Y links unten" value probably clashes with a `dblHoch` now declared in an enclosing scope. It should build again and still collect the same corner points.

Inside the reader loop, for each row I add `strDetail` to `m_ENumFeld`. I read "X links unten" and "Y links unten" with invariant number formatting and push a `Komplex` into `PktFeld`. I then reuse `dblRe` for the next corners. Both `dblRe` and `dblHoch` are declared as new locals at the first read. The method probably now declares `dblHoch` further out, and C# does not let an inner local reuse an enclosing local's name, so the compiler rejects this.

I could rename the inner variable. But the outer `dblHoch` probably exists so the value can be used outside this spot. Dropping the type keyword and assigning to that variable keeps one name for one meaning. The later corner reads likely reassign `dblHoch` the same way, which I still need to check. After the loop the variable holds the last row's value, so any use there needs a look. The outer declaration must be a `double`, and it must be definitely assigned wherever it is read. A test should confirm the code builds and that `PktFeld` gets the same coordinates as before for a sample row.